Looking up the grid operator by house number gives wrong results. The odd/even fallback for ranges never matches anything. The house-number condition also escapes the other WHERE filters, so unrelated rows come back. Separately, the hausnrVon3 value returned is really hausnrVon2's. Lookups need to honour the address filters and match house-number parity correctly.

BuildHausnr sets oddOrEven to 1 for even input and 0 for odd input. It then compares it with the input's own parity, "hausnr % 2". For even input that is 0 = 1, and for odd input it is 1 = 0, so the second branch can never be true. The real intent is to match ranges whose starting number has the same parity as the requested one. So I compare "hausnrVon % 2" against the input's parity, and flip oddOrEven to 0 for even and 1 for odd. I also fix the doc comment to match.

The fragment is appended as "and X or Y" with no outer parentheses. Because AND binds tighter than OR, the OR branch ignores whatever conditions come before it in the WHERE clause. I wrap the whole disjunction in parentheses.

In the column list, "(hausnrVon2) hausnrVon3" aliases hausnrVon2 as hausnrVon3, so that column probably reports the wrong number. It should select hausnrVon3 directly.

Tests should pin down: an even and an odd number hitting only same-parity ranges, the exact fragment text with its parentheses, and the value of hausnrVon3.